Each integration test class (settings, home, dialogs, battle, server) carries its own copy of the frame-pumping helper, and most also carry their own helper for registering a player. The copies have drifted apart in signature, sleep interval and side effects, for example whether the account is saved or which state it ends in. The test classes should share one consistent way to pump frames and register a player.

Today SettingsTests has a private Pump that always asserts its condition. Its Register sets name, password, login code and e-mail, calls webCreatePlayer, waits up to 10 seconds for the player_id, then sets state 3 and saves the account. HomeTests and DialogsTests do the same except they don't set an e-mail or save, and DialogsTests can take a state argument. BattleTests sets only player_id and never sets a state. ServerTests' Pump sleeps 2 ms per frame instead of 1. Five near-copies like this invite silent divergence.

I'll put one Pump (the condition is optional and asserted when given) and one Register with an optional state, defaulting to 3, and e-mail on the existing static TestEnv class. Each test class then picks them up with using static TestEnv, which is better than a shared base class because these classes already own their IDisposable server setup. The unified Register always sets state and saves. That changes behaviour for the classes that didn't save and for BattleTests, which previously left state alone. Those tests need to be run to confirm nothing depended on the old behaviour. Because e-mail now comes after state in the parameter list, the settings test has to pass it by name. Not every caller keeps the same results as before, so the existing tests serve as the check.